The overlay icon handler copies its icon path into the shell's buffer without checking the buffer's size, so a long install path is written beyond the space the shell gave. Overlays should also stay shown when the client's registry key does not exist, as they do when the setting is absent.

When the shell asks for overlay info, the handler builds the assembly location of `Engine` plus a terminating NUL and copies every char into `iconFile` with `Marshal.Copy`. It never compares `id.Length` with `cchMax`, so a path longer than the buffer writes past its end. I will check `id.Length > cchMax` before the copy and return 1 if it does not fit, leaving the buffer, `index` and `flags` unset. I will not truncate, because a cut-off path names the wrong file, and a status the shell understands is better than a bad icon reference.

In the overlay-setting check, `OpenSubKey` returns null when the key is missing, and `regKey.GetValue` then dereferences null. The comment already says a missing key should leave overlays shown. I will guard `regKey` so that `setting` is null and the method returns true. A `using` on a null reference is allowed. `bool.Parse` can still throw on unparsable text; that is probably handled by a surrounding catch, which I still need to confirm.

Tests should cover three cases. When `cchMax` exactly equals the length including the NUL, the copy happens. When `cchMax` is one less, the method returns 1 and the buffer is untouched. When the registry key is absent, the setting check returns true.